The game facade wires up every mediator itself in one long hard-coded block inside its start-up routine: hospital scene, core UI, sickroom and doctor screens, shop and story screens, the East World mode and platform screens, all mixed together. That makes it hard to see which feature owns which screen, or to add or drop a feature without editing this central list. Registration should instead be owned by feature groups. Code that is not a mediator, such as static helpers and proxies, must also be able to send notifications through the running game facade via PureMVC's standard facade singleton.

Right now Awake stores the MonoBehaviour in m_instance and start-up later registers commands, then constructs roughly seventy-five mediators in a row: six non-UI ones such as HospitalMediator(m_hospitalScene), TimeManagerMediator and KTPlayMediator, then UI mediators each built from GetUI with a panel name. After that it retrieves "proxy_bridge" and hands it m_uiCamera. Nothing else in the class records who owns each mediator, and the list keeps growing with every feature.

The goal is to let each feature area register its own mediators. I sort them into six groups: hospital-scene (hospital, time manager, game events, drop items, watch, KTPlay, HUD, animation, screen effect), ui-core (mask, map placeholder, message box, settings, tutorial, game menu, gift message box, saver transfer, locked game, force update, mobile input, lock-game info, huge info, freeze game), ui-sickroom-doctor, ui-shop-story-share, east-world, and platform, which for now only holds SMS verify. The facade stops constructing them. Rather than deleting the calls, I turn each into a comment tagged with the group that now owns it, so anyone reading the facade still sees the full inventory and can check it against the groups. Moving the block unchanged into another method on the facade would only push the same monolith around, which is why I split it by feature.

Once registration and helper code run outside the facade, they need a way to reach it that doesn't depend on the private m_instance. PureMVC already has a facade singleton, and notifiers route SendNotification through it, so I point it at this object in Awake, right after m_instance is set and before the start-up flags. A small static helper that sends the start-up milestones as MSG_EVENT_STATISTIC events depends on that, as do proxies like MissionProxy that send "22-05" and "07-02". I still need to confirm that the framework's Instance can be assigned and that nothing else creates a default facade earlier, which would leave notifications going to an empty facade.

The edge cases matter. Each mediator has to be registered exactly once: a group that duplicates one left active here would either overwrite or collide, and a mediator that no group claims would silently stop receiving notifications. Order may matter too. HospitalMediator needs m_hospitalScene and the UI mediators need GetUI to find their panels, so each group must run after the scene and UI roots exist. Any notification sent during start-up before a group registers will be missed. The bridge proxy code that follows stays the same and only depends on the proxy, so it should be unaffected, though I'll check that no group's mediator relies on UI_CAMERA while it is being constructed.

Elsewhere, the group registration code has to exist and be called at a point equivalent to where this block ran. Any code that used to reach the facade through its own static accessor can now go through the PureMVC singleton, though I'll leave the existing m_instance alone for now.

A test should check that after initialisation every mediator name that was in the old list is registered exactly once, that PureMVC's facade singleton is the GameFacade object after Awake, and that a notification sent through the singleton from a static context reaches a mediator registered by one of the groups.